The toolbar button handlers are cluttered with redundant casts such as `(Unit)null` when calling `Invoke` or `OnNext`. They add noise and make simple toggle and notify logic harder to read. Remove them without changing which observers fire or what the handlers return.

The colour picker toggle calls `colorPickerControl.isShowing.Invoke((Unit)null)`. It then calls `hide` or `show` with the same cast argument, so exactly one of them runs per click. The screenshot handler pushes `(Unit)null` into `TakeScreenshotClicked.OnNext`. In each case the parameter type is already `Unit`, so the cast adds nothing: a bare `null` converts to the declared parameter type. I drop the casts and keep the control flow exactly as it is. The toggle still branches on `isShowing`, and the screenshot handler still returns null.

The risk is an overload that makes a bare `null` ambiguous. I need to check that `Invoke` and `OnNext` on these members each take a single reference-typed parameter. Sibling handlers in the toolbar code carry the same casts on `menuClicked.OnNext`, on returns, and on the `InkVisible` bool. They should get the same cleanup so the style stays consistent. Behaviour should not change, so existing tests of toggle order and screenshot notification should still pass as they are.